The SQL repository code reads server settings and the server id through a bare `GlobalSettings` name. That name no longer reliably means the core model settings. The repository should always use `DalsaTix.Core.Model.GlobalSettings`, so that retention limits, rollback flags, page size and owner checks read the intended server-wide values.

Right now the quick-app cleanup query sets `@MaxToRetain` from `GlobalSettings.ServerSettings.ServerEntity.RetentionPolicyServerSettings.NumberOfQuickAppVersions` using the unqualified type name. The same bare name appears across the SqlCommon repositories: rollback capture reads `AllowSolutionRollback`, paging reads `DesignerListPageSize`, and data-model owner filters read `ServerId`. Probably another type called `GlobalSettings` is now in scope from these namespaces. That makes the name ambiguous, or lets it bind to the wrong class. Either way, the intended source is `DalsaTix.Core.Model.GlobalSettings`.

I'll spell out the full namespace at every use rather than add a `using` alias in each file. Full qualification keeps each fix local, makes the binding obvious to a reader, and leaves the property paths exactly as they are, so behaviour should not change. I still need to search the rest of the project for remaining bare `GlobalSettings` references in these namespaces. The first check is that the solution builds with no ambiguity errors. Tests should then confirm that quick-app deletion passes the configured retain count, that rollback capture follows `AllowSolutionRollback`, and that owner filters use the server id.